The equipment locations view model gates product-specific behaviour on product type names that no longer appear to match the ProductType enum. As a result, the Aidoo Pro dialog suffix and the Edit Color Table menu can't resolve to the intended products. They should target the right products again.

Right now the Aidoo Pro dialog text picks "-L" when the configured product is ProductType.RadioRA3 and "-LR" for every other product. ShowEditColorTable is limited to Athena, Quantum, RadioRA3 and QuantumResi. The sibling view models are being moved to the enum's current names: RadioRA2 for the RadioRA product, Quantum for what is labelled Athena, QuantumResi, StandaloneQS and Unknown. This file has to follow the same mapping or it will probably fail to compile. Worse, it could compare against the wrong member.

I am mapping names one-to-one rather than rethinking which products qualify. Because Athena maps onto Quantum, the color-table list collapses to Quantum, RadioRA2 and QuantumResi, with no duplicate entry. QS stays excluded. The nearby comment still mentions "RadioRa3" as the product name. I leave it as it is, since it probably refers to the marketed label. A test should check that the suffix is "-L" only for RadioRA2 and "-LR" otherwise. It should also check that ShowEditColorTable is valid for exactly those three types.